The test comments carry short reference tags, such as "(J15)" next to the Groceries boost, "(J13)" next to the endless-run popup, and "J1's LoadData" in the restart test. Those tags mean nothing to anyone reading the tests without some outside list, so they get in the way instead of helping. The comments should describe the behaviour in plain words and drop the tags. The tests themselves should stay exactly as they are.

Several comments in this test file cite a code like J15, J13 or J1 next to the feature they describe. They appear on the ServeFast test, inside the pizza test just before BoostServeFast is clicked, on the endless-run test, and on RestartReloadsTheLevelWithoutItsBoosts. The words around each code already say what the feature is, for example "The Groceries boost" or "started from its popup". So the code adds nothing a reader can act on, and it ties the comment to a numbering that isn't defined anywhere I'd want to point to. I'll delete only the parenthetical tags and, for the restart comment, turn "J1's LoadData" into "LoadData". That keeps each sentence intact and still names the real method.

I considered rewording the comments more broadly, but they already read well once the tags are gone, and a minimal edit keeps the review trivial. No assertions, setup or test names change, so the tests should behave exactly as before. Nothing new needs pinning down; the existing Fact methods still cover the behaviour. Other files carry the same kind of tags, so I'll probably need to check them and clean them the same way to stay consistent. I'll also grep for any remaining "J" followed by a number in comments here.